Screenshots taken in the screenshot test scene are handed to the Android gallery before they exist on disk, so the gallery registration sees a missing or incomplete file. The image should be fully written before it is added to the gallery, so the saved screenshot reliably shows up.

Right now the handler creates the directory, calls Application.CaptureScreenshot with a relative path built from directoryName and file, and then immediately calls the Java addImageToGallery with the absolute path. CaptureScreenshot only schedules the capture; the PNG gets written later, after the frame renders. So addImageToGallery runs against a file that is probably not there yet. On top of that, the relative "./" path and the absolute path may not point to the same place on Android, which still needs a check.

I'll move the work into a coroutine started from the handler. It waits for WaitForEndOfFrame, reads the screen into a Texture2D sized Screen.width by Screen.height, encodes it to PNG and writes it with File.WriteAllBytes to the exact path. Only then does it call addImageToGallery, and it destroys the texture to avoid leaking it. I'm doing the write myself rather than polling for the file, because polling has no clear end and leaves the path mismatch in place. A test should confirm that the file exists at the path and has nonzero size when the gallery call is made.